The loop that reads saved platform colliders keeps the first field of each line in a variable named `stringVal`. That name says nothing about what the field means. Readers of the loader should be able to see that this first token is the collider's type, which `PlaceCollider` uses, so the code is easier to follow and maintain.

Right now the reader loop in `mePlatformColliderPlacement` splits each line on spaces. It stores `splittedStr[0]` in `stringVal` and parses fields 1–10 with the invariant culture into a position, a rotation quaternion and a scale. It then passes all four values to `PlaceCollider`. The first token is what `PlaceCollider` gets as its first argument, and it is probably the kind of collider to create. `stringVal` only tells you it is a string, which is obvious already. Renaming it to `type` puts the meaning where the value is declared.

This is a local rename only, with no change in behaviour. The same element is read, the parsing and culture handling stay the same, and the call keeps the same argument order. I am not changing `PlaceCollider`'s signature here. Its parameter name still needs a look so the two match, and the other files in this change may deal with that. No new test is needed beyond the existing load path behaving as before.